The manage licences window doesn't build against the current shared error handler. Every catch block in this window discards a return value from `MainWindow.SharedApp.ProcessError(er)`, and that discard no longer fits how the handler is declared. The window should build again and keep its behaviour: when the constructors, licence loading, summary, user updates, saving, deleting, date setting, level selection or reordering throw, the exception should still go to the shared handler as before. Nothing visible to the user should change, and other discards in the window should stay as they are.

Today every handler and helper in ManageLicences wraps its work in a try block. Each catch passes the exception on with `_ = MainWindow.SharedApp.ProcessError(er)`. That pattern covers both constructors, LoadLicenceDetails, LicencesSummary, the update-users, save-changes, delete-user and set-date clicks, the licence level selection handler and the move up/down click. One of them catches `System.Exception` by its full name and the rest catch `Exception`, but all of them treat ProcessError as something that returns a value they throw away.

The discard only makes sense if ProcessError returns something. The shared handler's signature is probably void now. A discard assignment from a void call is a compile error, not a warning, so this window breaks the build as a whole. Even if the method still returns a value that no caller uses, a plain call statement says the same thing and works either way. I still need to check the handler's declaration to confirm which case this is.

The change here is small. At each catch site I write the plain call `MainWindow.SharedApp.ProcessError(er);` and leave everything else alone. I won't put a local wrapper in this window, and I won't change the catch clauses to filter or rethrow. Either would change the error-handling shape of the window, and all that's needed is to match the handler's signature. I'll keep the `System.Exception` spelling in LoadLicenceDetails as it is. I'll also keep `_ = MessageBox.Show(...)` in the save path, because MessageBox.Show does return a result and that discard is still valid.

The main thing to get right is finding every site. If I miss one, the build still fails, so I'll search the window for the remaining `_ = MainWindow.SharedApp.ProcessError` text rather than trust a visual scan. Other windows probably use the same discard pattern against the same handler and will need the same treatment. That work belongs with the handler change, and a project-wide search will show how many there are. Nothing changes at runtime: the exception object still reaches the same handler from the same catch, and control still falls out of the catch block the same way afterwards.

The build is the main check, because the file must compile against the handler's current signature. Beyond that, a test should confirm that an exception thrown inside one of these handlers still reaches ProcessError exactly once and is not swallowed before it. I'd check the level selection handler and the move up/down click, since they are easy to drive without real data. If the shared handler can be observed or replaced in tests, it's worth asserting that it receives the original exception instance.